The web API connection data access offers no direct way to ask whether a standard web API connection is configured, or to get the EvlaTec ids of all stored connections. Callers have to load and inspect whole connection rows themselves. Both answers are wanted straight from the connection store, so startup and sync code can ask them cheaply.

Today this class handles deleting a connection together with its dependent data, and it calls the base Delete last so the connection row still exists while dependents are removed. It has no query helpers of its own. For "is there a standard connection?" I use a COUNT(*) scalar filtered on ConfigurationType, passing the enum cast to int. That keeps it one cheap query and avoids materialising entities. It follows the ExecuteScalar pattern that the shipment and chat DALs use for their existence checks, and it passes nameof as the query name. For the id list I map Dal.ReadAll() to EvlaTecId. I keep the null-propagation, so the method returns null rather than an empty list when the read returns null. Callers should probably be checked for that.

This needs the enum namespace plus System.Linq and System.Collections.Generic imports. A test should cover the count with no rows, with only non-standard rows, and with one standard row. It should also check that the ids come back as the EvlaTecId values of all stored rows.